The treadmill test in AnimalTests spells out, inline, the whole lead-up to a built treadmill. That covers the professor arriving, the fourth tent and laboratory bench being crafted, his intro, a fast-forward in developer mode until he needs a zombie, and the treadmill being crafted. Other tests that need a professor with a treadmill cannot reuse any of this, so they would have to copy it. The wanted outcome is for that setup, and the lookup of the professor, to be shared with the trading tests. The treadmill test should then shrink to its own steps and assertions and still behave the same.

Today TheTreadmillsCornLuresAZombieWhoseRunningMakesElectricity builds its own scenario. It starts from TradingTests.ProfessorCame(6, 2) and crafts UPGRADE_TENT4 and UPGRADE_LABORATORY_BENCH. It clicks through the professor's intro, then presses F8 and runs 600 steps that either stop once the professor's DoesNeedZombie() is true or alternately wiggle the mouse and wait 10 frames so the game does not pause. It presses F5, scrolls to (56, 45) and crafts UPGRADE_TREADMILL. It also keeps a local Func that finds the Professor, which it uses both inside that wait and in the home-tent assertion. None of this is specific to zombies or electricity, and any later test that needs the treadmill stage would have to repeat it.

I am moving the sequence into TradingTests, since ProfessorCame, Crafted and Scrolled already live there. It becomes a TreadmillBuilt() that returns the same object[] of steps, plus a TheProfessor() lookup. I am also pulling the developer-mode wait out as Fast(done, tries), because "go fast until a condition holds" is likely to be wanted elsewhere. Fast keeps the F8/F5 bracket, the alternating move and frames steps, and the "#" early exit. Start.Here probably flattens nested arrays and enumerables, because the old call already mixed them, so returning object[] and splicing it in should work. The step order and counts must stay identical, otherwise the timing of the professor's walk to the woods could shift.

In AnimalTests, the treadmill lookup via the "Laufband" tag, the "key Z" zombie, the walk to (60, 18) and the 30-minute look all stay as they are. The home-tent assertion switches to TradingTests.TheProfessor(). OnFigure in TradingTests is also changing alongside this to wait until the figure is unobstructed before clicking. This test does not use it, but the shared setup should still be checked for anything that depends on that behaviour. The test itself should still pin down the same outcomes: the professor lives in Tent 4, the treadmill is upgraded, electricity starts at 0, and exactly one zombie exists.